The generated JNI binding code, such as the Joda-Time DateTimeZoneBuilder callbacks, stores each call's result in a temporary `__ret` local only to return it on the next line. This pattern repeats across many generated binding files and makes them noisier and longer than they need to be. The wanted outcome is cleaner generated bindings that return results directly, with no change in behavior.

Right now the native callbacks for AddRecurringSavings and SetFixedSavings look up the managed `__this`, convert `native_p0` to a string, and pass the builder result through JNIEnv.ToLocalJniHandle. They assign that IntPtr to `__ret` and then return it. The local adds nothing: there is no cleanup between the assignment and the return, no finally block that reads it, and nothing else uses it. So I can return the expression directly. The order of evaluation and the handle ownership stay the same. The same pattern shows up in other binding files too, including NewString wrappers, int, long and bool call results, and GetObject inside try/finally blocks. In a try/finally, returning directly still runs the finally block, such as GC.KeepAlive, after the value is computed. That keeps the behavior identical, so I apply the same rewrite there.

I don't want to go further and also inline `__this` or `p0`. Those locals keep the argument conversion readable and match how the other callbacks look. If the generator template emits `__ret`, it probably needs the same change so regenerated output doesn't bring the local back. That still needs a look. A test only needs to confirm the code compiles and that the callbacks still return the same handles as before.